The main menu scene carries a long list of `using` directives for namespaces it never touches: Brimenex API, social scores, payout, logging, popups, mocks and several aliases. They add noise, and they tie the scene to packages the rest of the game is moving away from. The scene should import only what it uses and still compile cleanly. Its store client must behave exactly as now: IAPs enabled, and validation on unless the app runs Luminus offline-only.

Right now `MainMenuScene` opens with dozens of imports. Among them are `Brimenex.API`, the social score and payout event namespaces, `Brimenex.Core.UI`, `ValleRia.Testing.Mocks`, and aliases such as `Developer` and `SWReward`. As far as I can tell none of them are referenced in the class. The ones I keep are the ValleRia actions, events, tick, notifications, connectivity, ads and application namespaces, plus `Brimenex.Events`. Other scenes such as `PreloaderScene` need the same trimming, so this is part of a wider pass. I'll let the compiler confirm that nothing I drop is still needed, rather than assume it.

`CreateStoreClient` builds `SimpleStoreIAPPolicy` with named arguments, `useIAPs: true` and `useValidation: !AppConfig.LuminusOfflineOnly`. The new shop panel base class constructs the same policy positionally, as `(true, !AppConfig.LuminusOfflineOnly)`. I'll switch the scene to that positional form so both call sites read alike and don't depend on the parameter names. That only holds if the constructor takes the IAP flag first and the validation flag second. I still need to check the constructor to make sure swapping to positional order doesn't invert them. The connectivity detector lookup by `"brimenex_connectivity_detector"` and the `AddListener`/`EnableIAPs` calls stay as they are.

A test, or at least a manual check, should pin down that the main menu store still enables IAPs, and that validation follows `LuminusOfflineOnly`: off when offline-only, on otherwise. A clean build with no missing-namespace errors is the other signal.